In the population chart drawing, houses on the sign-label path sometimes get their population entries from the wrong house. The house number used for the placement lookup is whatever sign value was left over from the previous house, or from an earlier chart-65 aspect check, not the current row's sign. Each house's populations should be read for that house's own sign, wrapped into 1 to 12. The short, unclear helper names in these routines also make the flow hard to follow, and they should have readable names.

In DrawPopulationChart, the branch that is not the per-body path builds a ChartPopMaster query filtered on HouseNo 'House' plus SignIndex. It loops over population numbers from 2 upward, resets ColumnOffset, and only then computes SignIndex as HouseSigns[0] plus rowIndex, subtracting 12 if the sum is over 12. So the query runs with a stale SignIndex. That value is the one from the previous row, or the aspect result that end(ColumnIndex) wrote into SignIndex for chart 65 in the other branch, which is only 0, 2 or some other small value and not a house number. The existing comment even says the value is recomputed only after the query. That explains the mismatched placements. The first row inherits whatever was there before the call, so it is the least predictable.

The fix is to compute and wrap SignIndex before the population loop so that the query and the later check against HouseSigns[0] both see the current row's sign. I prefer this to adding a separate local for the query. SignIndex is already the field the later DefaultLabels[0] check reads, so computing it once, earlier, keeps one value in play. Leaving the computation after the loop and patching the query would keep two sources of truth. I also drop the comment that described the stale order, since it would no longer be true. The wrap subtracts 12 only once, so it relies on HouseSigns[0] plus rowIndex staying below 25. That holds for a sign in 1 to 12 and a row index under 12. A row index of 0 gives the first-house sign itself, which still has to match the label check afterwards.

The sibling drawing routines in the other chart files have the same ordering, and they need the same reordering so all layouts agree. At the same time I rename the helpers. eng, StatusOutTest and similar become DispatchShow. enh and TimeManager become Initialize. end and GetPolarity become GetAspectType. ene and enf become ToCanvasX and ToCanvasY. Their definitions and every caller must move together, and I still need to check that no other callers use the old names. The explanatory comments that mention the old names need updating too.

A test should fix HouseSigns[0] and rowIndex, for example a first-house sign of 10 with rowIndex 4, and check that the lookup asks for House2. It should include a case without wrap, and it should check that a chart-65 pass earlier in the same draw does not leak its aspect value into the house number. It should also confirm that only the house whose sign equals HouseSigns[0] gets the DefaultLabels[0] text.